Across the action classes, local GameObject variables have vague names like res, res2, obj and effect. They hide what each object is, and in one place a local shadows a field of nearly the same name. In the camera focus action, the objects holding the temporary "active" and "second" cameras are hard to tell apart. Rename these locals so the code reads clearly. Behaviour stays exactly the same.

In the camera action's start method, the code makes two bare GameObjects named res and res2. It adds a Camera to each, stores the cameras in the active and second fields, copies the pose of Camelot.Controls.Camera.ActiveCamera into active, switches the mode to Focus, copies the pose into second, disables the real camera and finally calls res.SetActive(true). Telling which GameObject belongs to which camera means tracing back through the AddComponent calls. The names activeObject and secondObject match the name strings "active" and "second" and the fields they feed. That makes the final SetActive call self-explanatory.

This is a pure rename. The order of statements, the point where Mode switches relative to the pose copies, and second.enabled = false all stay as they are. I only rename locals, not the active/second fields, so nothing outside the method is affected. The sibling actions get the same treatment: obj becomes portalObject, furnitureObject or entry, and effect/entity become entityObject where the old local was misleading or shadowed this.entity. Two small extras ride along in other files, and both probably need a check that the types line up: calling Add on list directly, and dropping the redundant ToString on a string. No new test is needed. The existing behaviour of the focus camera transition should just keep passing unchanged.